When loading cash vouchers, a failure while loading a voucher's article lines is ignored. The voucher then ends up with a partial or empty article list and is quietly kept or dropped. The whole load should fail instead and report which voucher caused it.

Inside the reader loop, each row is filled into tmpCash through FetchSQLDRDToCashList, and then CashArticleLoadFroErsal loads its lines. That call's OperationStatus return is discarded. The code that follows only checks tmpCash.ListArticle.Count > 0, so a failed line load looks the same as a voucher that really has no lines, or it lets a half-filled voucher through. That is silent data loss. A real empty voucher and a failed one cannot be told apart afterwards, so I have to act on the status itself.

I compare the result against DALC.LIB.GeneralDAL.OperationStatus.OperationSuccessful. On any other value I throw an InvalidOperationException that includes tmpCash.ID. I expect a catch below to report failures, so throwing reuses that path and stops the load, rather than adding a second skip-and-continue branch. I should still check what that catch does with the reader and the returned status.

A test should make the line load fail for one voucher. It should check that the overall status is not success and that the voucher is neither kept nor quietly skipped. It should also check that a voucher that loads with zero lines still goes through the existing count check unchanged.